The register command's device-login flow never disposes the HTTP responses it receives. This covers the device authorization request and every token poll in the loop. A long wait for the user to approve the login can leave many connections and buffers open. Each response should be released once it has been read.

RegisterCommand posts to deviceAuthEndpoint with a form holding client_id. It stores the HttpResponseMessage in resp, checks the status and reads DeviceAuthResponse from the content, but it never disposes resp. The polling loop has the same problem with tokenResp. When tokenResp is not usable the loop hits `continue`, which I read as a failed or missing response, and otherwise it checks IsSuccessStatusCode. No path disposes the message, so each poll probably holds its connection and content until the finalizer runs.

For the single call I can make resp a using declaration, since it is used only inside that block. In the loop, tokenResp is assigned before the guard that hits `continue`, so I add a using declaration on a discard right after that guard. That way only a real response gets disposed, and it is disposed at the end of each iteration, whether the loop breaks, returns or goes on polling. I also need to check that nothing reads tokenResp's content after the iteration ends. A test should show that each polled response is disposed and that a successful token is still parsed.